The USB connection-test waits in the communication test dialog, and the similar timing waits elsewhere, read the clock through a bare `Timer`. Where another `Timer` is also in scope, that name can clash, so the code may not compile or may not mean the clock. The waits should keep working exactly as they do.

In CommTestDialog, after a successful USB SHOT or HIT connect, the code stores `Timer` in `Filler`. It then loops with `Application.DoEvents()` until `Timer` passes `Filler + 2`, and only then calls `Connect_Test` with a read wait of 0. The intent is the Visual Basic seconds-since-midnight clock. In a Windows Forms class, though, `Timer` probably also resolves to a timer type brought in by the project's imports. The bare name is then ambiguous or points at the wrong thing. I will qualify it as `DateAndTime.Timer`, which names the clock property directly. Renaming local variables or removing imports would not help, because the conflict comes from type names, not from this file.

The same bare use appears in MainForm, the measurement module, the axis control class, the Excel module and the read/wait helpers. All of them should be qualified the same way so the fix is consistent across the project. The meaning must not change: it is still seconds since midnight, and in the other files except MainForm the start `Today` stays paired with it for the day-change check. A test should confirm that the build succeeds and that each USB test still pauses about two seconds while the dialog stays responsive.